The object palette code in the database browser is hard to follow. Many locals carry meaningless names like flag, obj, array, array2, text, text2, text3, num and treeListNode2, so a reader has to trace every use to learn what a variable means. This covers the count-first check, the collapse-selection walk, the lock handling around the set of expanding nodes, the animated "expanding..." text, and the alternative type-view menu. I want these locals to say what they hold. Behaviour must stay exactly the same. The point is to make review and later fixes less error-prone.

Right now the object palette control gets by on generic local names. In the list-reading path, a bool called flag decides whether to count before reading. It is set only when filterLiveCache.CachedCount(filterInfo) returns no value (held in num) and no ITrlUpdate is processing. In the collapse handler, a second flag records whether any selected node sits outside the collapsed node's subtree, and treeListNode2 walks up through ParentNode. The expand handler passes an out flag to ReadTrl and returns early when it comes back false. ResetExpanding, SetExpanding and the dot-animation loop all follow the same Monitor.Enter(obj, ref flag) / Monitor.Exit(obj) pattern around expandingNodesSyncRoot. The nested BeginInvoke delegate repeats it as flag2/obj2.

Nothing is broken here. The problem is readability. With the same names reused from method to method, it is easy to confuse the lock-taken bool with a logic flag, or the outer lock variables with the ones inside the delegate. So I'll give each local a name that states its role. The count decision becomes countFirst and the cached value becomes cachedCount. The collapse check becomes selectionOutsideNode, and the loop walker becomes ancestor. ReadTrl's out parameter becomes displayExpandIndicator, because the code returns early when it is false. Every lock pair becomes lockTaken and syncRoot. Inside the delegate they become nodeLockTaken and nodeSyncRoot, so they don't shadow or get mixed up with the outer ones. The stored node caption becomes savedText, and the array copied under the lock becomes snapshot. In the menu handler the clicked item's tag becomes location. The FindSchemaType outputs become schemaName, itemType and schemaNode.

There are two spots where I'll remove temporaries instead of just renaming them. One is array2 = array before the for loop over expanding nodes. The other is array = typeTrlAlternatives. Both are plain aliases of arrays that are not reassigned inside the loops, so indexing the original variable directly is equivalent. I'll keep the for loops rather than switch to foreach. The loop bodies stay identical, and the lambda already captures per-iteration locals (node, savedText) declared inside the body, so closure semantics don't change.

I also considered turning the Monitor.Enter/Exit blocks into lock statements. That is the natural idiom and would compile to much the same thing. Still, it changes structure, and the early break out of the dot loop happens inside the try. I'd rather keep this purely a naming change so it is trivially reviewable. The lock conversion can come later as its own step.

Edge cases are few. The renames must not collide with fields or other locals in the same scope. The delegate captures appendix, node and savedText, and those must still bind to the same per-iteration values. The menu handler's location must not shadow anything that Connection.TypeTrl.Location refers to. I'll check that trl.Location and connectionTypeTrl.Location stay untouched. The existing comments read correctly with the new names, so they stay as they are.

A test can't see local names, so what it should pin down is unchanged behaviour. Expanding a node without a cached count should still count first. Collapsing a node that contains the whole selection should still select that node after the deferred timer. Collapsing when the selection lies elsewhere should keep the selection. Expanding nodes should show and restore their original caption text. Picking the connection's default type view should remove the override instead of storing a self-mapping.